There is no test that checks buying an extra delivery truck with bux. The truck-add popup should charge 50 bux and unlock the second truck. When the player cannot afford it, the shop should open, and no bux, truck count or truck should change. This path needs regression coverage.

DeliveryTests already cover earning coins from a truck delivery. They do not cover tapping TruckAddButton to buy a new vehicle. The flow works like this: the BuyNewVehiclePopup shows a "Buy 50" label. Confirming it should activate Truck2, take 50 bux, and store TrucksCount as 2. With too few bux, the same confirm should open ShopPopup instead. I want a single scenario that walks through both branches, so nothing has to be mocked around the price check.

I will seed TotalBux to 60 and TutorialStep to 15, so the tutorial does not block the button. The first purchase should leave 10 bux, and that is below the price for the second attempt. After the failed attempt, the test should show that the shop opened (Buy10BuxButton is present), that Truck3 stays inactive, that bux are still 10, and that GetOpenedTrucksCount is still 2. That final check guards against the count going up even though no payment was made. The "wait 1" steps give time for the activation after each confirm.